In the online edition, a meter-file import cannot find the company's customers. The customer query succeeds, but the program's own customer name lists stay empty or stale. Imports should match customers the way they do on desktop.

When DoingQBOE is set, CustomerQuerySub hands the query to qbCommonQBOV3.aQBCom.CustomerQuerySub and then jumps to FunctionBypass. It passes False for the boolean that follows the two empty strings after pOutRet. That flag probably tells the back end whether to build its customer lists. Even if the back end builds them, nothing copies them into this module's CustomerFNAR and CustomerNameAR. So the later lookups the import does against those arrays find nothing.

I will pass True there so the back end fills its lists. Then, only when the query returns True, I will copy BRIRORO.QBAPIV3Cl.CustomerFNAR and CustomerNameAR with Compatibility.VB6.CopyArray. This mirrors what CopyQBOArrays does for items, so the online path keeps one pattern. Copying only on success keeps a failed query from wiping lists already loaded. A test should connect to a local online company with two customers, run QBInit, import a meter file with Go, and check that both customers are resolved.